An authenticator reports its AAGUID in authenticatorGetInfo as 32 hex digits with no dashes, but AuthenticatorGetInfo.AaGuid does not handle that form correctly when reading or writing. It should read that form and the dashed form, and write the undashed form. A non-string value, or a string that is not a GUID, should fail with a JsonException.

Today the AaGuid property carries only a JsonPropertyName, and its entry in the source-generated serialization context has Converter set to null. So it falls back to the default Guid handling. That handling probably expects the dashed form, and it writes the dashed form, which is not what authenticators send. I want a dedicated JsonConverter<Guid> on this one property, rather than a Guid converter registered in the options. A global converter would change every other Guid in the model. Changing the property to a string would break the public API. The converter should write with the "N" format. On read, it should reject any token that is not a string. It should use Guid.TryParse, so that both the undashed and dashed forms are accepted.

Bad input should become a JsonException, not some other exception type. That way callers deal with malformed metadata in one place. The generated context must also point at the new converter, or the attribute has no effect on the source-generated path. The tests should pin down that a string one hex digit short (31 digits) and a bare number both raise JsonException when deserialized through Default.AuthenticatorGetInfo.